In the tab-close code, the loop that renumbers image indexes on later tab pages uses throwaway names like tag2, page2 and item2. Readers can't tell these from the closed page's tag and items without tracing the loop. The loop should get names that say they refer to pages after the closed one. Behaviour must stay exactly the same.

When a tab page closes, the code first removes that page's button images from fImages. It then walks every page from index + 1 to the end of MainTabControl.TabPages. For each later page, it takes the Tag as a TabPageTag, and for every item whose Button.ImageIndex is at least 0 it subtracts d. It then copies the new value onto Item.ImageIndex. The loop variables are page2, tag2 and item2. The "2" only separates them from the closed page's tag and items; it says nothing about what they hold. Nearby files have the same kind of numbered names (xn2, report2, list2, p1, cache1), and those are getting descriptive names in the same pass, so this file should match.

I'll rename these to laterPage, laterTag and laterItem, because "later" is exactly what the existing comment describes: pages after the closed one. It's a pure rename. The two variables stay declared outside the loop and initialised to null, and the bounds, the ImageIndex >= 0 guard and the -= d shift are unchanged. I need to check the new names don't clash with other locals in the method. Nothing outside the method changes. A test should still confirm that closing a middle tab shifts later pages' button and bar-item indexes by the same d, and leaves any item whose index is below 0 unchanged.